The slower early-over handling for pace bowlers (0.8 animation speed while oversCompleted is 3 or less) is keyed to a quick-game mode value that does not line up with the rewards mode used elsewhere. Rewards-mode players should get the gentler run-up that the intro camera timing and delivery selection already assume.

Right now BowlerController sets anim.speed to 0.80 for a non-spin bowler when currentGame equals GameModes.QUICK_GAME and oversCompleted is 3 or less. It also does this in CAREER_MODE up to level 5. The rest of the game is settling on GameModes.REWARDS_MODE for this beginner-friendly path. CameraScript2.camera1 picks slowerFastBowlerTime1 under that value, BowlerDeliveriesV2 picks easy deliveries under it, and FullGameManager, PauseMenu_UI and OverChange_UI check it too. So the run-up animation probably drifts out of step with the slower camera intro in rewards mode. I could add REWARDS_MODE alongside QUICK_GAME. Instead I'm changing the check to REWARDS_MODE only, to match the other files, which drop their old names rather than combine them.

The career branch, the spin exclusion and the pause/resume saving of the speed stay as they are. I still need to check that QUICK_GAME isn't referenced elsewhere, and I should update the nearby comment that still says "quick game". A test should confirm three things: rewards mode at oversCompleted 3 gives 0.8 for pace, over 4 gives full speed, and spin always gets full speed.